The desktop app also has to build and run on .NET Framework 4.8, not only on modern .NET. Several places that write screenshots or read HTTP response bodies rely on asynchronous disposal of streams. That works on newer runtimes but blocks the net48 build. This affects the Tempuru self-checks, the Tempuru gateway download, and other clients and the updater. I want these streams closed normally on both targets. Files must still be created only when absent, and response bodies must still be read and checked as they are now, so behaviour stays the same everywhere.

In TempuruChecks, each native screenshot, panorama monitor image and valley/SOMA monitor image is written into a FileStream opened with FileMode.CreateNew, which `await using` disposes. One case uses a block, the others use declarations. CapturePreviewAsync fills the stream, and the stream is disposed when the block or scope ends. In TempuruGateway, the response stream from ReadAsStreamAsync is held by `await using`. The code then copies it in 32,768-byte chunks into a MemoryStream under a 12-second deadline. The same pattern appears in the updater, the audit capture, and the notice and anonymous clients.

The trouble is the net48 target. The C# compiler decides what `await using` means from the Stream type. On .NET Framework, Stream does not implement IAsyncDisposable, and I probably cannot count on an extension DisposeAsync being picked up by `await using`. That leaves a statement that either does not compile on one target or behaves differently between targets. A plain `using` calls Dispose on both runtimes and does what these call sites need. I'd rather not wrap these streams in an adapter or add conditional compilation at every site. Neither gains anything, because none of these paths needs a non-blocking close.

Disposal order and timing stay as they are. Block-form and declaration-form usings keep the same shape, so each stream is still closed at the same point. In the screenshot loop, that means the file is closed before the two-second delay on the first shot. In the monitor loops it is closed at the end of each iteration. Dispose on a FileStream flushes synchronously. That can briefly block the calling thread, but these files are single PNGs or JPEGs, so I accept the cost. The updater's destination FileStream is opened with useAsync: true. A synchronous Dispose still flushes and closes it correctly. Its reads and writes stay asynchronous with the timeout token, and only the final close becomes synchronous. For HTTP response streams, disposing just releases the connection, so switching to synchronous disposal has no effect there.

This has to be applied consistently to every stream that uses `await using` in the project. A stray one would break the net48 build again. Besides the files I'm touching alongside this one, I still need to check the rest of the project. The CreateNew rule and its comment about an empty output folder stay unchanged.

Tests should confirm that both targets build. The Tempuru checks should still produce the native, panorama and valley-soma PNGs, with complete, readable contents once the stream is closed, and a second run into a non-empty folder should still fail on CreateNew. The gateway download should still reject a wrong media type and still return the full body within the deadline.